The tavern scene we build has no credits window behind the settings and leaves the cross-promo bar unconfigured, so the credits and cross-promo checks cannot run against it. The alchemy tutorial also has a second step pointing at the craft button. The game ends that tutorial once the alchemy window opens, so that step is never reached. The tavern should offer working credits and promo, and the tutorial should match the game.

Right now the tavern builder sets up the game manager with its warnings, quit and reset-progress components, then moves on to the services. Nothing builds a credits window or sets the inspector values of GameManager_RogueBar. I'm keeping that setup in its own partial-class piece that takes the kit, the settings window and the game manager, and calling it right after the game manager's components are added. That way the settings window exists for the Credits button, and the rogue bar component can be fetched from the game manager. I still need to confirm GameManager_RogueBar is actually on that object, since the helper only fetches it and never adds it. Putting the call there also keeps it ahead of the services, which the order comment cares about.

For the alchemy tutorial, Alchemy_Tutorial finishes the tutorial once it moves past the step on the alchemy button, which happens when the alchemy window opens. A second step on the craft button would sit there unreachable, so the tutorial should have exactly one step, and the summary should say why. The alchemy window refs parameter then goes unused. I'll leave the signature alone for now. Tests should check that the credits open from settings and close again, that the promo drawer shows when the tavern loads, and that opening the alchemy window completes the "Alchemy" tutorial.